The PauseController's doc comments are still written in Japanese, even though its class summary already carries an English sentence explaining how the pause behaves. The code mixes two languages, and maintainers who don't read Japanese can't tell what the window, raycaster, buttons and handlers are for without reading the code itself. We want every comment in this class to be in English and to say what it said before, so the file reads the same as the other UI controllers being converted at the same time. Behaviour must not change.

PauseController has Japanese XML doc summaries on the class, on its serialized fields (window, graphicRaycaster, resumeButton, retireButton, confirmRetire) and on Start, Open, OnClickResumeButton and OnClickRetireButton. Some of these already mix languages. The class summary has an English second sentence, and the raycaster summary ends with "(ConfirmRetire turns it off on retire)". So the file is half-converted, and that is the inconsistency I want to fix.

I'll swap only the Japanese text for plain English equivalents: "Pause", "Pause window", "Raycaster", "Resume button", "Retire button", "Retire confirmation", "Initial setup", "Opens the pause", and the two click descriptions. I'll leave the English parts that are already there exactly as they are. I'm choosing a literal one-to-one translation over rewriting the docs into fuller prose, because it keeps this change easy to review and matches the wording used in sibling controllers like ResultController and TutorialController. For example, "Raycaster" and "Initial setup" read the same in ResultController. The same conversion is running across the other UI scripts, so this file should use the same vocabulary.

Only comment text changes. Field names, [SerializeField] attributes, method bodies and signatures stay the same, so Unity's serialized references and the listeners wired up in Start aren't affected. There's no behaviour to test. The only checks are that the project still compiles, that the summaries are still well-formed XML doc comments, and that no Japanese text is left in this class.